The tutorial assistant portrait in the corridor, mission and mechbay tutorials comes out distorted whenever the art is not square. Its displayed height should keep the artwork's own proportions, as the other tutorial elements already do. Tests should catch a regression.

In tut_Corridor, tut_missionCtrl and tut_mechbay, the assistant picture's width is set to 15% of Screen.width. The height is that width times a ratio taken from pixelInset. The ratio is currently width/height, which is the inverse of what the other elements use. As the existing comment in tut_mechbay notes, this only keeps the aspect for square art. The fix is to compute the ratio as height/width in all three scripts and drop that comment. I keep the width-driven sizing and do not switch to deriving width from height.

A test should pin down the resulting aspect. The portrait art is presumably twice as wide as it is tall, so after layout the pixelInset height should equal width / 2. I check this in the corridor tutorial steps, where I also confirm a frame keeps the rect stable, in the mission-end steps, and in the mechbay intro. Otherwise a square test image would hide the bug.